The tree view's line colour setup in the system manager control's designer code is cluttered with redundant nested casts around each colour component. It should be simplified so the intended grey is readable, while the tree's line colour stays exactly the same.

Right now the designer-generated initialization sets m_treeView.LineColor by calling Color.FromArgb with three components. Each component goes through a byte cast, then an int cast, then extra parentheses. The value 127 is a plain literal well inside the byte range, so the layered conversion adds nothing but noise. I plan to drop the outer int casts and keep the byte casts. Color.FromArgb takes int arguments for red, green and blue, and a byte converts to int implicitly, so the same three-argument overload is still chosen.

I am deliberately leaving the byte casts in place. I could write bare 127 literals instead, but the byte casts match the shape the designer tends to emit, which probably makes it less likely to churn this line again on regeneration. Nothing else should need to change. A check only has to confirm that LineColor is still grey with red, green and blue all at 127 and full alpha.